The pause menu never offers the calibrate option, even when the game asks for it. A player who pauses fish hook cannot recalibrate the phone from there. When calibration is requested, the pause menu should show a calibrate button on the lower row and open calibration when it is pressed.

Right now the PauseMenuScene constructor takes includeCalibrate but throws it away and sets _IncludeCalibrate to false. So the calibrate item is never built, and the layout code always takes numMenusBelow from its starting value of 4 down to 3. The bottom row then spaces effects and music at 1/3 and 2/3 of the width. The layout already handles a fourth bottom item, so the fix is to store the argument in _IncludeCalibrate the same way _IncludeRestart is stored. I should not rework the spacing logic.

With calibrate present, numMenusBelow stays 4, the spacing becomes X / 4, and effects, music and calibrate sit at 1/4, 2/4 and 3/4. I'll update the comment to describe both cases. Callers passing false still get the three-slot row, and restart handling is unaffected. A test should pause fish hook with Escape and click at three quarters of the width on the lower row. It should then check that a CalibratePhoneScene appears.